The gameMgr code uses short, reused local names that make it hard to read. The name `t` means a background Texture in the stage-loading code and a Transform for the brush animation in the page-swap code. Other locals have misleading names, such as `btnComend`, `jsulevel` and `num`. Give these locals names that say what they hold, with no change to behaviour.

In this file, the stage setup loads the stage's background from Resources under "bg/" plus the stage name. Inside the loop it stores that into a Texture called `t` and assigns it to every UITexture under "game Root/gameMap". Further down, the brush page-swap code declares a Transform also called `t` for the "brushAni" child and reads its SkeletonAnimation from it. The two `t`s are in separate methods, so there is no compile clash. Still, the same one-letter name standing for a texture in one place and a transform in another is confusing. I'll rename them `bgTexture` and `brushAniTr`. The texture load still happens on every loop pass. Moving it out of the loop would not change which texture each map texture gets, but this is meant to be a pure rename, so I'm leaving it where it is.

The same cleanup covers the other partial-class files. `btnComend` becomes `btnComplete` because it holds "completeBtn", `jsulevel` becomes `jsSpeechBubble`, and `num` in loadEventPopup becomes `popupNumber`. Every use of each local has to follow its declaration. Because only names change, there is nothing new to test. A build plus a quick check of stage load, page swap, speech bubbles, event popups and the wait/gift/complete buttons should be enough.